The counter-sale (venda balcão) flow cannot finish its finance side. When a sale is closed at the counter, its receivable title should carry the sale's observation. An instalment paid on the spot should be recorded as fully settled, with the date and the user. Today neither happens, so the sales look unpaid.

The financial data-access class can already recompute payment status per order. That is the loop over rows calling AtualizaStatusPagamentoPorPedido. But nothing lets the counter-sale code write a note onto a movimentacaofinanceira title or settle a single parcelamovfinanceira instalment. The other counter-sale pieces are being filled in under the same issue: sale insert, NF-e from the sale, stock movements and card operators. So the finance layer needs two small operations to match. I'll add them in a matching region, using the existing CN.ExecutarQuery and P helpers with parameters rather than string concatenation.

For settlement, the instalment is paid in full at the counter. So I set par_baixado_BT to 1, the settlement date to NOW(), the user to the pUsuario the caller passes, and par_totalbaixa_DB to the row's own par_valorliquido_DB. That way the caller doesn't pass an amount that could drift from the stored value. Partial payments are out of scope here. A test should check that after BaixarParcela the total paid equals the net value and the flag is set, and that updating the observation touches only the given title.